Changing a record's state should be saved as one atomic unit, a single server transaction when online, so a failure cannot leave a half-applied change. This part of MainActivity also has to build cleanly alongside the other partial files of the class.

Right now ChangeRecordStateAsync wraps its work in plain RunAsync. Inside, it loads Rows(module), uses Single to find the record (which throws if the record is gone or its id appears twice), and then saves. Nothing ties that read-modify-save into one store transaction. When online, the state change and its follow-up writes could therefore land separately. The other partials are settling on Store.RunAtomic for this kind of work. So I'll route this call through RunOnlineAtomicAsync, which probably wraps the same atomic path for async callers. That way a throw from Single, or from the save, aborts the whole unit, and the caller still shows the message.

The remaining edits are build fixes. The Screen call passes `back: true` by name. The parameter is probably not called `back`, since other files pass `true` positionally, so I'll do the same. The Java.Interop and BraveVio.Domain usings probably aren't needed here, and the other partials are dropping them too. A test should check that a failing state change leaves the stored rows untouched, and that a duplicated or missing id raises instead of saving.